When printing reports or an invoice to a real printer under Mono, the text comes out too large and shifted right and down, so it no longer lines up with the lines and boxes drawn around it. The on-screen print preview looks correct. Printed output should match the preview, with text sitting where the layout puts it, because misplaced text makes printed invoices unusable.

Under Mono, the printer's Graphics works in points. Lines and boxes go through the page unit, but text is placed at the raw coordinates and sized without it. Our report code draws in hundredths of an inch, so the text ends up 100/72 too far right and down and too large. The preview controller does not have this problem. I don't want to rewrite every drawing routine. Instead, before any drawing happens, I set the page unit to Point and apply a 0.72 scale transform, but only when PrintController.IsPreview is false. That way hundredth-inch coordinates map to points, and text and shapes use the same scale. ResetTransform first keeps the scale from stacking across pages.

The base report form subscribes its own PrintPage handler in the constructor. I believe that runs before the subclasses attach theirs, so their handlers draw on the adjusted Graphics, but I should check the order. The invoice dialog's PrintPage handler uses its own document, so it calls the shared static helper directly. A test should check that the printer Graphics gets PageUnit Point and a 0.72 scale, and that preview Graphics are left alone.